Pressing Copy in the serial dialog gives the user no sign that it worked. The dialog stays open, and the copied serial may not stay on the clipboard once the app exits. The dialog should close, show a short confirmation, and keep the serial pasteable afterwards.

Today Copy_Click calls Clipboard.SetDataObject(Serial.Text) without the copy flag, so the data can stay tied to this process. It also fetches the SERIAL_COPY_SUCCESS string and then discards it. Nothing is shown, and the dialog stays open. I will pass true as the copy flag so the serial survives after the process exits. I will keep the looked-up message and use it. The dialog then closes through DialogHost.CloseDialogCommand, executed with this as the target, and an INFO_MESSAGE MessageDialog opens on "RootDialog". That matches how other dialogs here report results.

The order matters. The close and show calls go after the clipboard call and inside the try, so a clipboard failure still lands in the catch. That path keeps the current behaviour: the error is logged and the dialog stays open. A test should check three things: the clipboard still holds the serial after the app closes, a successful copy replaces the dialog with the info message, and a clipboard exception leaves the dialog in place.